The KNX import tests write their test project archives straight into the system temp folder. The import extracts each archive into a temp folder named after the file, which collides with the archive's own location. The tests should keep their archives somewhere that cannot clash with the extraction folder, so that they pass reliably.

Right now MakeProject builds the .knxproj at Path.Combine(Path.GetTempPath(), fileName), deletes any old copy, and zips a fresh one there. The bad-archive test does the same with "knxtest-bad.knxproj". The import probably extracts into the temp folder under a name taken from the archive file. That puts the extraction target in the same directory as the archive, with a matching name, so the two can get in each other's way. I haven't checked exactly how the name is derived, and that still needs a look.

I'd rather not touch the importer's extraction path, because only the tests are affected. I'll put the archives in a "knxtest" subfolder of temp and call Directory.CreateDirectory before writing, since the folder may not exist yet. The not-a-zip test has to use the same subfolder. The tests should still show that valid projects produce rows and that a non-zip file produces none.